The facade's country enum only knows countries by their two-letter codes, ending with AU and NZ. The facades and the app refer to countries by other names, such as Germany, NewZealand, UK or UnitedKingdom, and also to places the enum lacks entirely: Andorra, Canada, several Chinese city regions, Indonesia and Thailand. Those references fail to resolve today. The enum should accept every name callers use. Each full-name spelling must mean exactly the same country as its code, with the same display metadata, and the values already stored or sent must stay unchanged.

The facade country enum lists its members by ISO-style codes, each carrying an EnumDisplayCountry attribute with a display name and some boolean flags. Australia is AU with ("Australia", true, true, false), and New Zealand is NZ, the last member. The values are implicit, so each member's number comes from its position. The web API's country enum uses full names instead, with NewZealand = 55. On the app side I am adding ChinaBeijing through ChinaZibo, Indonesia and Thailand there as 56 to 72. Code that moves between the two enums by name, or that parses names coming from the app, probably fails whenever the name it holds is a full name the facade enum lacks.

Two kinds of member are missing. The first kind is places with no facade member at all: Andorra, Canada, the fifteen China regions, Indonesia and Thailand. These need real new values. I append them after NZ, so they number on from it and every existing member keeps its current value. Persisted data and serialized numbers stay valid that way. Their attributes use the two-argument form ("Andorra", false, false). I still need to confirm that the attribute constructor has a default for the third flag.

The second kind is full-name spellings of countries that already exist, such as Austria, Germany, SaudiArabia, UnitedArabEmirates, NewZealand, and UK, Uk and UnitedKingdom for the United Kingdom. Adding these as fresh implicit members would give them new numbers. Then Germany and DE would be different countries, which is wrong. So I make them aliases: Germany = DE, UnitedKingdom = GB, and so on. Each alias carries its own EnumDisplayCountry attribute, because attribute lookup by field name would otherwise return nothing for the alias. I copy the display name and flags from the code member, for example Germany as ("Germany", true, true, true). Since I write each one by hand, I need to check every flag against its code member.

The ordering matters. In C#, an implicit member after an explicit one takes the previous value plus one. If I put an alias such as Australia = AU before ChinaBeijing, the China members would land on top of existing countries. Therefore all implicit new members come first, and all the aliases go at the end.

Aliases have known side effects. Enum.GetValues now returns duplicate numbers. ToString or Enum.GetName on GB may return UK, Uk, UnitedKingdom or GB, and which one is unspecified. Any country picker built by walking the enum could show "United Kingdom" four times, and code that serializes by name may start writing an alias instead of the code. Those callers still need a look, and they may need to filter to distinct values or prefer the code name. Adding to the web API enum alone does not fix any facade-to-web mapping; whatever translates between the two still needs checking for the new China, Indonesia and Thailand members. AD and CA have no counterpart added on the web side, so the mapping must decide what to do with them.

A test should pin down several things. Every existing code member keeps its numeric value, and NZ is still what it was. Each alias equals its code member, and UK, Uk and UnitedKingdom all equal GB. Enum.Parse succeeds for every new name. The new real members are distinct from every existing value. Each alias's attribute matches its code member's display name and flags. Finally, the new China, Indonesia and Thailand names should round-trip by name between the facade and web API enums.